On the 2G consumption screen, tapping a day's bar and then the calendar CTA does not open that day's hourly chart. It sends the user back to the month view. The CTA should open the hourly detail for the tapped day, and from the hourly view it should return to the month chart.

In CTACalendarTapped, the switch treats CTACalendarValue.NONE as the case that opens the hourly chart. That case sets DAY_HOUR, tracks the dettagliorario action, loads the hour graph for resultDays[indexDay] and tracks vistagiornaliera. DAY falls through with DAY_HOUR into the branch that restores the month view. But tapping a day bar probably puts the value into DAY. So the one state that has a selected day is the one that can never reach its hours. NONE, where no day is chosen, is the one that tries to load them, and indexDay may then be -1, which the comment says means no selection. The fix moves the hourly branch under DAY and leaves DAY_HOUR alone as the way back. I still need to check what NONE does now that it has no case. It probably should do nothing, rather than index resultDays with -1. I will also update the comment.

A test should tap a specific day bar, then the CTA. It should check that graph2GHours appears and that current_consumption_tv shows that day's reading. I also want to check that the month navigation afterwards still shows the right totals.